The guild fishing buff reply handler, OnReply, is hard to read. Each condition is first stored in a throwaway boolean (flag, flag2, flag3, flag4) and then tested, which hides what is being checked. I want the handler to read plainly, with each condition written where it is used. Behaviour must stay exactly the same: error tips, the dialog refresh, and clearing the self fish info.

OnReply branches three ways. On a non-success result it shows a system tip and, if GuildFishingDlg is visible, calls ProcessBuff. On success with a buff type other than GuildBuffNone it clears SelfGuildFishInfo on the XGuildFishingDocument. Otherwise it again refreshes the dialog if the dialog is visible. Each test goes through a local bool that is used exactly once, so the names flag through flag4 carry no meaning and the reader has to jump back to find the condition. I am inlining each expression straight into its if. That is the smallest change that makes the intent visible.

I am not folding the two identical visibility-and-ProcessBuff blocks into a helper or merging branches. That would change the structure, and the rest of the success branch is not fully in front of me. Inlining is only safe because each expression is evaluated once, in the same place and order, and has no side effects beyond those calls. IsVisible is still called only inside the branch that needs it. No other code refers to these locals, so nothing else has to change. A test, if one is added, should pin down three cases: the error tip with a refresh only when the dialog is visible, SelfGuildFishInfo cleared for a real buff, and a refresh for GuildBuffNone.